The form's layout code keeps writing the same block by hand: it adds a set of controls the card layout doesn't use to a panel and then hides each of them. This happens at least twice, once for panelControl2 and once for panelControl1. The duplication makes the designer code harder to read and easy to get wrong when a control is added. I'd like this expressed in one reusable step, with each call site saying plainly which controls are parked and hidden on which panel, and the runtime behaviour left exactly as it is.

Right now the layout code builds a Control array inline, loops over it, adds each control to a panel's Controls, and sets Visible to false. It does this for radioGroup2, textEdit2 and labelControl1 on panelControl2, and for labelControl21, searchLookUpEdit9, textEdit3, labelControl22, checkEdit1 and checkEdit2 on panelControl1. The loop variable is named "unread", which probably means these controls are still parented so other code can read or bind them, but nothing displays them. Writing the loop out each time is noise, and it tempts someone to copy a block and then change only half of it.

I'll move this into a static helper, HideIn, on a CardLayout class. It takes the parent panel and a params list of controls, so each call site fits on one line. A static helper suits this better than an extension method on Control or a local function, because other card-style forms could probably use it too. The helper has to keep the order exactly as it is now: add the control to the parent first, then set Visible to false. Parent order and z-order should stay the same as well. If the list is empty, the helper should do nothing. A test should check that every passed control ends up with the given panel as its Parent, has Visible false, and keeps the order it was passed in. The CardLayout class lives in another file, and I still need to check whether it already exists there.